The DataPresenter source has comments with developer initials, dates and issue-tracker numbers, such as "AS 12/27/11 TFS52400". They record who changed what and when, not what the code does. They clutter the code and tie it to an internal tracker that readers cannot see. They should be stripped, while the explanatory comments are kept intact.

In the synchronizer helpers, CreateGroupByRecordsSynchronizerHelper and CreateDataRecordsSynchronizerHelper each start with a comment block. The first line of each block is only an attribution tag ("AS 12/27/11 TFS52400"), and the next lines explain why one list must be synchronized with another. I want to delete just the tag line and leave the explanation as it is. The same pattern runs through the other DataPresenter files. Where a tag sits on the same line as useful text, as in "SSP 6/6/05 BR03712 - Row Layout Functionality", I keep the descriptive part rather than dropping the whole line. A tag followed only by an empty "//" line carries no meaning, so both lines can go.

This is purely textual, so I must not touch any executable line or the attributes next to these comments. The code should behave the same afterward. Checking that the build still succeeds is enough, and no new test is needed.